The daily login reward test only checks the reward dialog on its own. It builds a bare player object and opens and closes the popup directly, so it never exercises the way a player actually reaches the reward, which is from the lobby. The test should instead load the main lobby, open the login reward from the player bar's reward button, claim day 1 once, and return. It should then confirm that the bar's silver display shows the updated amount. Without that, a broken lobby hookup or a stale coin label would go unnoticed.

Right now the test creates a standalone `MainPlayer` GameObject with `CMainPlayer`, calls `LoadData`, opens the popup via `CUILoginReward.PopUp(pc, null)` and tears it down with `CUILoginReward.Close()`. That proves the claim logic works: day 1 pays 100 silver, `LoginRewardReceived1` is set, and a second click after the prompt pays nothing. It says nothing about the lobby flow. I want the test to drive the real scene. I set `PC_Gender` in `MPlayerPrefab` so the lobby has a character to load, call `Application.LoadLevel("NGUIMain")`, and let it settle for a few frames with `TestHost.RunUntil(() => false, 3)`. Then I take the player from `iOSUIK2MainPageUIManager.m_PC` on `iPadMainManager`, so the silver I check is the same object the lobby displays.

To open and close the dialog I send `OpenLoginReward` and `OnBackButtonClick` to the `PlayerStatic` object, the way the bar's buttons would, rather than calling the popup's static methods. The existing click coordinates and the one-time-claim assertions stay as they are. The new check is that `CoinLabel`'s `UILabel` text equals the new silver amount after going back. That pins down that the bar refreshes once the dialog closes. I still need to confirm that those message handlers exist on the `PlayerStatic` component and that three frames are enough for the scene to finish setting up.